When the comment filter pattern is left empty, the SAP export does not treat the filter as off, so day comments come out wrong in the project lines. An empty pattern should behave like no pattern, passing comments such as "away" or "a,b" through unchanged.

RegexTryParse only returns null when the pattern is null or has a syntax error, and null is what switches the comment filter off. An empty string goes on to be compiled. An empty regex matches every input, so the filter stays active and applies to every comment. The outcome is probably that comments are dropped or altered rather than passed through. A blank value is a likely thing for a user to leave in settings, so this is easy to hit.

I'll change the guard to string.IsNullOrEmpty and update the doc comment to say "an empty pattern". I'm not changing how a non-empty pattern is applied, because the empty case is the only one where the current behaviour makes no sense. Whitespace-only patterns still compile. In the existing export test, I'll assert that ProjectLines[1].MondayComment is "away" and ProjectLines[2].TuesdayComment is "a,b". The comma case checks that comment text is not split or mangled on the way through. That test probably needs to use an empty filter pattern, and I still need to check which one it uses.